InplaceInput reports typed values through ValueChanged but never waits for the owner's handler to finish. Two problems follow. A failure in the owner's handler goes unnoticed. When Enter is pressed, the in-place editor can finish editing before the owner has applied the new value. The value should be fully handed over, and any error surfaced, before editing ends.

Right now SetValue stores _value and calls ValueChanged.InvokeAsync without awaiting it, so the returned task is dropped. HandleInput and TakeText are synchronous and call SetValue. On Enter, the key handler calls TakeText and then awaits InplaceParent.EndEditingAsync(true). That means EndEditingAsync can begin while the owner's async ValueChanged handler is still running, and an exception from that handler is lost. I want SetValue to return a Task and await the callback. HandleInput and TakeText become async and await it, and the Enter path awaits TakeText before ending editing. Blazor accepts Task-returning event handlers, so HandleInput can stay bound as the input handler.

SetValue is part of IInplaceEdit<T>, so the interface signature has to change to Task as well. Other implementers and callers of SetValue probably need the same change and still need checking, because a call that is not awaited would just reintroduce the problem. Other components such as Dialog and TabsControl drop the task from InvokeAsync the same way, so I'll fix them in the same pass. The filtering in HandleInput stays as it is: only text that formats back exactly is reported. A test should have an async ValueChanged handler and check that it has completed before EndEditingAsync runs on Enter. It should also check that an exception thrown by the handler reaches the event instead of being swallowed.